After opening a followed product from the follow list, going back with Escape and reopening the list, tapping Edit does not switch into selection mode: the Edit button never becomes Complete, and the tap can reopen the product. Edit should reliably enter selection mode here too.

In MyFollow's edit routine, the Edit button is switched to COMPLETE with ModifyEditBtn only as the very last step. Before that come the choose-all setup, a pass over the Toggles in FollowedContent, and the resizing of "Panel/FollowedView/ScrollView" (with a debug log). Probably something in that later work fails once the user has been to SingleProduct and come back, so the method stops before the button changes. The list then stays in normal mode, and the tap on a row still opens the product. The smallest fix is to call ModifyEditBtn right after the choose-all button is set up, before the toggle pass and the layout code. Why the later code fails still needs a look, but the mode switch should not depend on it.

In the follow test I extend the run: open the product from the person screen, press Escape, open the follow list again, click Btn:Edit, then show FollowProduct. The test checks that SingleProduct loads exactly once, and that Btn:Complete appears in the last FollowProduct dump.